Batch plotting of recognised frames does not behave as configured. Choosing "fit to paper" does not fit the frame to the sheet, while choosing "match map scale" fits it instead, so the two scale options are effectively swapped. Setting a frame's window as the plot area can also be unreliable. Window plots should honour the chosen scale mode exactly.

When configuring plot settings for each task, the code sets the device and media, refreshes lists, and applies the style sheet. It then sets the plot type to Window before it sets the window area from the task's MinX/MinY/MaxX/MaxY. The validator probably expects a window to exist before the plot type can be switched to Window, so I will set the window area first and the plot type right after it. The scale branch is inverted. It enables the standard scale with ScaleToFit when `options.ScaleMode` is `BatchPlotScaleMode.MatchMapScale`. Fit-to-paper users get whatever the other branch does, and map-scale users get fitting. I am changing the test to `BatchPlotScaleMode.Fit`. The other branch still needs a look to confirm it applies the map scale correctly now that it is actually reached.

The `Autodesk.AutoCAD.Runtime` using appears to be unneeded here, so I am dropping it, and doing the same in the sibling plot file. Tests should check that Fit produces the ScaleToFit standard scale and that MatchMapScale does not.